The internal zip engine class is called Jfe and its writer type is Jqd. Neither name says what the type does, so the compressing and rewriting paths are hard to follow and to review. I want both types renamed to something that describes them, with behaviour left exactly as it is.

Today the sealed class Jfe, which derives from JuK and implements JfC, does the async compression work. It has v/J (compressFile and compressFileAsync) and V/j (addFile and addFileAsync), and it keeps a writer in mzt. The writer parameters and mzt are typed Jqd. Callers construct it directly: the archive rewrite helpers R, F and Rewrite take a Jfe owner, the engine creates another Jfe to open an existing archive, and the tests build one with new Jfe(null, new object()). Only comments like "// compressFile" say what anything does.

I'll rename the class to AsyncZipEngine and the writer type to IAsyncZipArchiveWriter. That way I keep a pure rename and don't wrap or restructure anything. Every reference has to follow, including the constructor, the owner parameters, the existing-archive instance and the test helpers Write and Read. The Jqx/Jqw type checks in the reportProgress logic stay untouched. The tests should still pass once their helpers use the new name: a round trip of writing with a password and reading back.